The school controllers no longer build against the domain layer. The feature names used to gate payroll, fees, billing, payments, expenses, parents and the support copilot have been consolidated under new names. The confirmation actions for payroll money moves and the auto-disburse toggle have also been renamed. The finance service now calls its actor argument differently. Every controller needs to point at the current names so the API builds again. Each endpoint must keep being gated by the intended feature, and each request/verify pair must keep sharing the same confirmation action.

PayrollFinanceController is gated on SchoolFeature.PayRoll. Its three confirmed transfers each request and then verify a code under a PayrollConfirmationAction: SchoolFinanceTransferToDisbursement for moving collections into disbursement, SchoolFinanceSendMomo for MoMo, and SchoolFinanceSendToBank for bank sends. Each pair is bound to the same payload hash built by TransferPayloadHash. SendMoneyAsync and SendToBankAsync are called with named arguments, including actorUserId: CurrentActor. The other school controllers follow the same pattern with their own feature gates and confirmation actions.

The domain enums have probably been reshaped. SchoolFeature now seems to use Payroll, FeeManagement, ExpenseTracking, ParentPortal and AiDrafting. PayrollConfirmationAction seems to use TransferToDisbursement, SendMomo, SendToBank, DisburseLine, DisburseRun and ToggleAutoDisburse. IHubtelFinanceService probably names the parameter actor. Because the controllers use named arguments, the parameter rename alone breaks the finance calls. TransferToDisbursementAsync passes its arguments by position, so it is not affected.

The fix is to update the references, not to reintroduce the old names as aliases. Some of the old features do not map one to one. Fees, Billing and Payments all fold into FeeManagement, so StudentBillsController and SchoolHubtelAccountController are now gated by FeeManagement. Keeping aliases would hide that change in meaning, and it would leave two names for one concept. I check each mapping on purpose. Copilot becomes AiDrafting and ParentManagement becomes ParentPortal. Those look like renames, but I want to confirm in the enum that they mean what the controllers need. For the confirmation actions, what matters most is that each endpoint's request and verify calls use the same new member. A mismatch would make every code fail verification. So I change both calls of each pair together, and leave the hash arguments and the null or line/run targets exactly as they are.

Persistence still needs a look. Confirmation codes are stored keyed by school, action and target. If the action is stored by name, a code requested before the rename will not verify after it. That is probably acceptable given short code lifetimes, but I want to know. The same question applies to per-school feature enablement. If rows store the old feature names, schools would lose access to payroll, fees or expenses until the data is migrated. If the values are stored as integers, I need the renamed members to keep their numeric values. That lives outside these controllers and must be confirmed. There is also an old comment in PayrollRunsController that still says "DisbursePayrollRun". I may tidy it so it doesn't mislead.

Beyond the controllers, anything else that references the old enum members or actorUserId has to move too. That probably includes services, tests, seed data, any feature-toggle admin UI and any client that sends feature names as strings. The compiler will catch the C# references. String-based references and stored data will not be caught, so I'll search for those by hand.

Tests should pin several things down. Each controller rejects requests when its new feature is disabled and allows them when it is enabled, which covers the FeeManagement consolidation for bills and Hubtel accounts. A code requested through each finance endpoint verifies through its matching execute endpoint with the same payload. A changed amount still fails. A code for one action does not verify under another. The transfer or send service is never invoked when verification fails. The actor passed to SendMoneyAsync and SendToBankAsync is still the current user, so audit records keep the right actor.